The tile atlas client contract reports its fallback failures with reason codes that do not say precisely what failed. A loaded image whose name differs from the manifest is labelled as a different manifest. A changed hash is labelled as a modified image. A catalog mismatch has a similarly loose label. Each failure should carry a reason that names the actual check that failed, so fallback diagnostics and telemetry are accurate.

ContratoAtlasTileCliente throws FalloAtlasTileCliente at three points. The first is when the manifest's Imagen does not match nombreImagenCargada. The second is when the computed huella differs from ImagenSha256 under an ordinal comparison. The third is when the packaged catalog's HuellaSha256 differs from the CatalogoSha256 the atlas signed. The reasons passed today are ManifiestoDistinto, ImagenModificada and CatalogoDistinto. They describe assumed causes, not the check that failed. A name mismatch does not prove the manifest is different, and a hash mismatch does not prove the image was edited. So I am switching the three throws to ImagenNoDeclarada, HuellaDistinta and CatalogoNoConcuerda. The messages and conditions stay as they are.

Other places need work too. MotivoFallbackAtlas must gain those three members. Any old members that become unused should be removed or kept only if something else still emits them; that needs a look. Code that switches on the motive, logs it or maps it to telemetry names probably needs updating, and so do existing tests that assert on the old values. A test should build a manifest for each mismatch: wrong image name, wrong SHA-256, and wrong catalog hash. It should assert that each throws FalloAtlasTileCliente with the expected motive and the right resource name: the loaded image name for the first two and NombreCatalogo for the third.